The row-drawing methods for the Ouya page of the hardware joystick map editor have generic names: DrawAxesArrayElement, DrawButtonsArrayElement and DrawArrayElement_ProductName. Nothing in those names says they belong to Ouya. The Xbox One page already uses platform-specific names for its matching rows. That makes the two hard to pair up when keeping them in sync, and it invites confusion when another platform's rows are added.

Please give the Ouya row drawers names that say which page they serve. Behaviour must not change, and the code must still compile across the partial class.

The Ouya page draws its array rows through three cached delegates: DrawOuyaArrayElement_MatchingCriteria_ProductName_Delegate, DrawOuyaArrayElement_Axes_Delegate and DrawOuyaArrayElement_Buttons_Delegate. Each lazily fills a backing field (DrawRow37, DrawRow38, DrawRow39) with an Action that points at a row method. Those methods are DrawArrayElement_ProductName, DrawAxesArrayElement and DrawButtonsArrayElement. The Xbox One page has DrawXboxOneAxisElement and DrawXboxOneButtonElement. Their doc comments say they match the axis and button drawers, and the axis comment says the two must be changed together. The generic names hide which page owns which method, so the pairing in those comments is easy to misread.

I'll rename the three methods to DrawOuyaAxisElement, DrawOuyaButtonElement and DrawOuyaProductNameElement, following the DrawXboxOne…Element pattern. I could instead rename the delegate properties or the DrawRowNN fields, whose meaning is unclear. That would touch more call sites for less gain, so I'll leave them alone. I'm also not merging the Ouya and Xbox One drawers, which the "change one, change the other" comment might suggest. This task is naming only, and a merge would change behaviour.

This is a partial class, so the product-name drawer lives in another file. I rename it there too, and its delegate construction here has to match. The Xbox One doc comments name the old methods, so they need updating to keep the cross-reference accurate. The Ouya page entry point in that other file gets its parameter renamed from customOnly to pageChanged, which is harmless to callers. Other places that might use the old names, such as reflection or other partial files, still need a search before I call this done.

There is no logic change. The method bodies, null guards and caching all stay the same. The check is that the project compiles with no remaining references to the old names. After that, open the Ouya page in the editor and confirm the product name, axis and button rows still draw and edit correctly.